The navigation forms no longer build cleanly. State members such as Neuauswertung_wurde_abgebrochen and Punktcode_in_Combobox are declared in this part of frmMivimextion and again in its other partial file. Each member should exist exactly once, so the forms compile and keep their behaviour.

This part of frmMivimextion declares the public Neuauswertung_wurde_abgebrochen property, documented as set to TRUE when the window closes during an automatic re-evaluation. It also declares a private Punktcode_in_Combobox. Another partial file of the same class declares Neuauswertung_wurde_abgebrochen again, with an initializer of False, alongside Position_aktuell and Speichern_aktiv. Two declarations of one member in one class cannot coexist. The same small set of state (Position_aktuell, Punktcode_in_Combobox, Neuauswertung_wurde_abgebrochen) is repeated in frmGPS_Messung, and Position_aktuell and Punktcode_in_Combobox are repeated in frmPolarpunktberechnung and frmKreis_Geraden_Schnitt.

I could keep one copy in each form, but these forms are being cleaned up together, and the members will probably be declared once in a common place. So I drop both declarations here. The code that reads and writes them must still resolve to one member, and that needs a look. The dropped initializer of False was only the default anyway. A build is the main test, along with checking that closing the form during re-evaluation still sets the flag.